While the database is locked by the desktop sync, the Data and Extras menus on the main window can still be opened, and their rows reach a database that is closed. Separately, opening a dialog disables the main window, and the window then shows the "database locked" notice even though nothing is locked. Disabled menus should stay shut, and the notice should appear only during a real lock.

Today frm_Main_EnabledChanged looks at nothing but the Enabled flag. When the form becomes enabled it hides pnlDBLocked. In every other case it fills lblDBLocked with the msgInf_DBLocked text and shows the notice. But the form loses Enabled in two situations. One is the sync lock. The other is a dialog such as Help. So the lock notice also covers the lists under any ordinary dialog. I narrow the else branch so the notice is shown only when intConDatabase.State is ConnectionState.Closed. The sync closes the connection, and a dialog leaves it open, so the connection state tells the two cases apart. The menus are a separate problem. On Mono the menu bar does not take its enabled state from the form, so I set sysMenuData.Enabled and sysMenuExtras.Enabled from Me.Enabled at the top of the handler.

The test helper Choose clicks the menu directly. It needs to return early when the menu is disabled, so that it behaves the way the menu bar does. The tests should cover two cases. First, while the lock file exists, choosing a row from sysMenuData must leave advL_MenuSys hidden. Second, opening Help from tbarMain must leave pnlDBLocked hidden.